The material editor's layout code sets GridBagConstraints fill with bare integers like 2 and 1. Readers have to remember which AWT mode each number means. Those values should read as the named layout modes, so the panel's intent is clear at a glance. The layout must stay exactly as it is now.

The constructor places the top panel (the one holding the toolbar with the add and remove actions) with fill set to 2, weightx 1.0, at grid 0/0. The second row sets fill to 1 and anchor to 12. The comment above that row already translates these: BOTH fill, NORTHEAST anchor. So 2 is HORIZONTAL and 1 is BOTH. I'll swap in global::java.awt.GridBagConstraints.HORIZONTAL and .BOTH. The fully qualified global:: form matches how this file already names Java types. The values stay identical, so nothing in layout behaviour changes.

The same replacement is being made in the settings panel, the test inspector, Ruler's font style and the PDF defaults. Keeping the style consistent across those matters. Here I'm deliberately touching only the two fill assignments. Anchor 12 stays literal for now, even though it could be named the same way; the comment still documents it. No test is really needed beyond confirming the editor lays out as before: toolbar stretched horizontally, table filling the remaining height.